A chat the agent joins does not behave like a live conversation on the desktop. After the join, the chat interaction should be held by the agent, with its view made rather than pending, and it should not yet be possible to mark it done. Each customer message should appear exactly once, in the batch for the envelope that brought it, and with the visibility the agent's view displays. When the agent ends the chat, it should stay held, become possible to mark done, and gain no new messages. This covers the agent's whole chat lifecycle.

Today the chat interaction's `Handle` sets `State` to Held only for an `EventSessionInfo` that answers a `RequestReleaseParty` carrying the agent's own `UserId`. A join therefore leaves the interaction in whatever state it had, and the view probably still counts it as pending. `ChatService.Take` adds each transcript entry to the one `session.Transcript` collection, skipping those that `ChatEvent.Of` does not map to an event and those whose `EventId` is already present. Every envelope published afterwards carries the whole transcript so far. A view that appends each envelope's transcript as a new batch in `ChatEvents` therefore shows earlier messages again with every new one. Customer messages also probably do not show: `ChatEvent` maps the server's `All` to the desktop's `All`, while the agent's conversation is read as `Int`.

The existing test hides all of this. It drains the join's envelopes, sets `EntrepriseInteractionCurrent` from `join.Result.Body` once, and checks only that a single message, with the expected text and user, arrives in a single batch. It never looks at state, pending, mark-done, or a second message.

The fix has four parts. First, `Handle` should mark the interaction Held when an `EventSessionInfo` answers `RequestJoin`. The interaction should stay held while the agent chats and after it leaves, until it is marked done. Second, `Transcript` should describe only what the current envelope brings. I make it settable and reset it to an empty collection in `Handle`. `Take` then builds a fresh collection from the session information's `ChatEventList` and assigns it. I could instead keep the accumulating list and have the view work out what is new, but that pushes event-id bookkeeping onto every consumer. Each envelope carrying its own events matches how the interaction manager feeds `Update`. Third, `Handle` now clears the transcript, so in `Join` it must run before `Take(info)`. Otherwise the join answer's events would be wiped. Fourth, the visibility mapping in `ChatEvent` flips. The server's `Int` becomes the desktop's `All`, read as the agents' own, and the server's `All` becomes `Int`, which is the conversation the view shows.

There are edge cases. An envelope with no chat events, such as the answer to the agent's disconnect, must yield an empty transcript, so the view's batch count must not grow. I still need to confirm that `Update` skips empty batches, because the test will expect exactly two. Dropping the `RequestReleaseParty` branch means nothing sets Held on release any more. The interaction should still be Held from the join, but I need to check that `base.Handle` or the disconnect path does not move it elsewhere. Mark-done must become possible once the session is no longer alive, which `IsOnline` ties to `SessionAlive`.

I also need to look at the other consumers of `Transcript`. They may have relied on its accumulating, so any code reading it as the full history needs a look.

The test should drive the chat as the interaction manager does: take each envelope from the channel, set `EntrepriseInteractionCurrent`, and call `Update`. After the join it should assert that the state is Held, that the chat is not pending, and that it cannot yet be marked done. It then sends two customer messages and checks that they form two single-message batches in order, with `Int` visibility. Finally it runs `InteractionChatDisconnectCommand` and confirms that the chat is still Held, can now be marked done, and still has two batches. The test needs `System.Linq` for the projection over batches.